The print-layout code in this class is hard to follow because many locals have meaningless numbered names or generic names like flag. In the chart drawing routines the two outputs of the chart-size query get opposite names in the screen and PDF versions, so the same formula reads as if width and height were swapped. I want these locals to have descriptive names that follow the Hungarian style the rest of the class already uses, so the scaling, fitting and centring logic can be reviewed safely. Printed and PDF output must stay exactly the same.

The unit conversion routine copies the column and row width lists. It then builds PDF versions by scaling each width by m_nPrintScale with integer division, converting pixels to millimetres and unscaling. The three column-header heights go through the same steps. The loop variables are num, num2, num4 and num5, and the shared scratch value is num3. The header heights use num6 to num8. Nothing about those names says whether a value is a width, a row height or a scaled intermediate.

The chart drawing routines are worse. In the screen version the first output of GetChartSizeMethod lands in num3 and the second in nph. In the PDF version it is the other way round, and a comment has to explain it. I checked the arithmetic in both. The first output is always treated as the chart width and the second as the chart height. The PDF code computes width as first times area height over second, and when that is too wide it computes height as second times area width over first. So both overloads do the same thing, and only the naming makes them look different. The fitted sizes are num8 and num7, or width and num8, and the centring offsets are num9 and num10.

I'll rename only, and use the class's prefixes: n for integers, f for booleans. Both chart routines will use nChartWidth, nChartHeight, nAreaWidth, nAreaHeight and nDrawHeight. The PDF side also gets nDrawWidth, and the screen side keeps its existing width local. Both will use nOffsetX and nOffsetY. In the conversion routine the loops use nColumnWidth and nRowWidth, the scratch value becomes nScaledWidth, and the heights become nScaledFirstHeight and its siblings. The three boolean helpers (the margin-line property, IsPageBreakRow and IsPageBreakRowOfRandom) get fRet in place of flag. I'm not restructuring anything, for example merging the two chart routines or pulling out a helper for the repeated scale-convert-unscale expression. The goal is readable code with provably identical output, and a refactor would weaken that proof.

Several things have to hold. Every expression must keep its operand order exactly, because the integer divisions truncate at specific points. That covers the scale-then-divide in the width lists, the (decimal)(nDrawWidth / 100) truncation and the fitting divisions. Reusing nColumnWidth in two sibling foreach loops is legal C#, since the scopes don't overlap. nScaledWidth is declared once outside the loops and must not clash with any loop variable. In the PDF routine the SetChartSizeMethod arguments and the Size constructor must still receive width first and height second. The comment about the out-value order needs rewording to the new names. The explanatory comments referring to num8 must follow the rename, so they don't point at names that no longer exist.

Nothing outside these methods should be affected, because only locals change. Members, signatures and the delegate-style methods keep their names. I'll still build the project to confirm that no local now shadows a field or another local.

A test should pin down that output is unchanged. For a fixed print setting it should compare the PDF column and row width lists and the three PDF header heights against values computed before the rename. For chart pages it should check the size passed to SetChartSizeMethod and the draw position, both for a chart limited by height and one limited by width. The 400×300 chart in a 500 by 600 area, which the existing comment says ends up at 500×375, is a good case. It should run with centring on and off, and confirm that page-break detection returns the same results for rows on and off the break list.